When two image rows share the same name but have different guid values, the image table loader gives them the same main identifier, so one image's object collides with or overwrites the other. Each row should get its own distinct main identifier.

Right now the loader reads the name, image type and guid columns for each row. It builds the main object's identifier from ProviderName and the image name only, and the second object's identifier from ProviderName and ea_guid. The comment says outright that two rows with the same name share one main identifier. Names are probably not unique in this table, so duplicate names give colliding IntermediateObjectBuilder instances, and later cached data for one image probably lands on or replaces the other's.

The fix is to add ea_guid to the inputs for builderGuid, giving ProviderName, name and ea_guid. I am not switching the main object to the guid alone, because that would make it identical to imageGuid, and the two objects would then clash with each other. Keeping the name in the key also keeps the main identifier tied to the image name. This changes every builder identifier, not only the ones for duplicate names. So anything that stores or compares these identifiers across loads probably needs a check, along with the comment.

A test should load two rows with the same name and different guids and assert that their builder identifiers differ. It should also check that each builder's identifier stays distinct from its imageGuid.